In user management, removing user groups misbehaves. When several groups are removed at once, the all-groups node is appended to the selection again for each one, and it stacks on whatever was already selected. Group-change events can also fire before the tree is ready. An empty tree can throw when asked for the current item. After removal, exactly the all-groups node should be selected, and none of these cases should crash.

In UserGroup_CollectionChanged, the Remove branch loops over the old items. For each one it removes the group's view model through Factory, takes the node out of AllUsers.Children and disposes it. Then, still inside the loop, it calls SelectAllUsers. The comment there says this appends the all-groups node once per removed entry without clearing the selection first. A disposed node can also stay in _selectedItems. So after a multi-item removal, the selection can hold duplicates plus stale, disposed nodes. I will drop each removed node from _selectedItems before disposing it. After the loop, I will call ClearSelectedItems and then SelectAllUsers once, so the selection becomes just the all-groups node.

The handler also uses AllUsers and UserGroupModuleItem without checks. It can probably run before they are built, so I will return early when either is null. In the property that falls back to the first node, moduleData?[0] throws on an empty list even though the comment says null is returned. FirstOrDefault matches that comment. Tests should remove two groups in one event and check that the selection holds only the all-groups node. They should also fire the event before initialization and read the property on an empty tree.